Printing a report from the viewer (Print > Report, then OK) has to be testable both ways: sending the report to the default printer, and telling the user that no printer is installed when there is none. Today the test harness always runs the host on whatever printer setup the machine has, so it cannot cover both cases.

Areas_Run builds a temp Root, writes job.txt, and launches Areas_Host.exe under mono. The only environment variable it sets is MONO_IOMAP. Whether a printer exists therefore depends on the machine. The report test used to expect the "Currently No Printers are installed" message because the machine had no printer. Now a "PDF" queue exists, which writes each job as a PDF in ~/PDF, so one run cannot assert both outcomes. I am adding a public No_Printer field. When it is set, the host's CUPS_SERVER points at a socket path under Root where nothing listens. That makes CUPS find no server and no installed printer, and the real system configuration stays as it is.

The harness field is the smallest switch. A test can flip it between runs on the same Areas_Run. The report test should run once with No_Printer set and assert the message, then run again without it, assert the message is absent, and pull text from the new PDF. The email test, which relies on there being no printer, needs No_Printer set as well.